The FX analysis tool breaks when an entry in its prefab list fails to load. The effect button labels, the effect spawning and the per-frame particle statistics all assume every prefab is present, so one bad entry throws null reference errors. The tool should instead still label the entry by its file name, spawn nothing for it, and keep running. The particle count also looks wrong and needs a check.

Right now `PrefabList[m_index[i]]` is dereferenced in three places. The button label reads `.name`. The spawn routine passes it straight to `Instantiate`. The stats code calls `m_intstPrefab.GetComponentsInChildren`. Any entry that resolves to null, probably an asset that failed to load, throws at the first of these it reaches. I'll make the label fall back to `Path.GetFileNameWithoutExtension` of the index key. That needs `System.IO` in scope, so I still have to check the usings. In spawn, when the prefab is null, I clear `m_intstPrefab` and `mParticleSystem`, set `m_currentName` from the file name, and return early, after the existing children have already been removed. In the stats code, a missing instance gives an empty system array. I'd rather guard at each use than filter the list, because filtering would shift `m_CurrentIndex` against `m_index`.

The stats loop sums `particleCount` over every active ParticleSystem under the instance, and the nearby comment notes that this includes the root's own component. I'll skip the system equal to `mParticleSystem`. I assume that reference is the one already counted separately, but I still need to confirm that is true. A test should cover a null prefab entry: the label shows the file name, spawning leaves no child and no exception, and the stats report zero systems.